When a record with no document number (CPF/CNPJ) reaches the integration, building the SQL command fails with a null reference exception while setting the person/company flag. The whole item then fails to sync, even though its other fields are fine. In both places where this flag is set, a missing document should be tolerated and the record treated as a company, so that the rest of the data still gets written.

In two command-building blocks the code sets @PfPj from item.Document.Length == 11. An 11-character document is a person (CPF), and anything else is a company. The comment in the first block says outright that a null Document throws here. Nearby parameters such as @Cep, @Endereco and @Numero already fall back with ?? "". @CpfCgc also takes item.Document directly, but it does not dereference it, so it does not throw the same way. The crash comes only from the Length access.

I'll coalesce Document to an empty string before checking its length. Zero is not 11, so a null document gives false and counts as a company. This matches the existing rule that any length other than 11 is a company, and it adds no new branch or default. Another option is to skip or reject records with no document. That would change which rows get written, and the task is only to stop the crash. I'll leave @CpfCgc as it is. Whether the database accepts a null there probably still needs a look, but that is a separate question. I'll also update the comment so it states the new behaviour.

Tests should cover both blocks. A null Document should build the command without throwing and give @PfPj false. An 11-character document should give true. A 14-character document should give false. An empty string should also give false.